The level expansion setting now has only two values, "not in use" and "in use", and its old member names are gone. The nano machine screen still checks for the old-level value, so the build breaks. It should compile again and keep the old-level behaviour for the fusion matter creation cost.

Today the nano creation code checks whether localized.LevelExpansion equals OLD_LEVEL. If it does, it asks the mission manager for an active type-2 mission and, if one exists, shows the creation cost as met no matter how much fusion matter the player holds. The enum is now redefined with just two members, and the mission journal maps its old expanded value, PlantOf_Glow, to eUse. So OLD_LEVEL is the "not expanded" case and maps to eNone. I could add an alias member to keep the old name, but many other locale settings now use the same none/use naming, and a second name would only keep two schemes alive.

One thing needs a look: eNone is the first member, so it is probably also the default for an unset profile. That is fine only if OLD_LEVEL held the same position before, and whatever sets LocalState should still pick the same branch. Any other use of OLD_LEVEL must be renamed the same way. A test should check both cases with an active type-2 mission: under eNone the cost shows as met, and under eUse it shows the real ratio.